The group-selection control misbehaves across repeated open/close cycles. Its displayed text can lag behind the selected key list, it holds on to a stale group ID and form reference after closing, and it leaks a graphics object while measuring text. Closing twice, or closing without a form, should not fail. The control should stay consistent and clean up fully.

I need to fix several lifecycle problems together. When the selected key list is set, the method calls AfterSetSelectedKeyList, but the displayed text is only refreshed somewhere else. I'll have it call UpdateText at the end so the text always matches the selection. In EndSelectGroup, the code releases m_nGroupID through adapter.PostSelectControl.ReleaseGroup but never resets the field. A second call would release an ID that no longer belongs to us, so I'll set it back to -1 right after the release. The text-measuring code creates a graphics object and never disposes it. I'll dispose it right after the block that builds the truncated "...]" text, still inside the enclosing block.

The close routine unsubscribes OnFormActivated from _form without checking for null, so it throws if no form was ever attached. I'll guard the unsubscribe and then set _form to null so the form reference isn't kept. A test should close the control twice, and close it with no form attached, without getting an exception. It should also check that a group ID is released only once and that the text updates after the key list is set. I still need to confirm the graphics object isn't used after the point where I dispose it.